The lobby tests and the table tests each build their own game table for the opponent Ali, with their own copies of the room settings and wait loop. The copies have already drifted apart: the table tests leave out the "isComplexe" variable and wait for any room with one user rather than the named one. Tests should set up a table in one consistent way, shared through the common test base.

Right now LobbyTests has a private static Table builder and a private CreateTable helper. CreateTable has Ali send a CreateRoomRequest and then waits until the client's RoomList holds a room with that name and a UserCount of 1. TableTestBase.SitAtTable repeats the same steps inline, but it builds the variables through a foreach over an array. Its set of variables has no "isComplexe", and its RunUntil only checks r.UserCount == 1 without looking at the name. So the two suites make tables that differ for no reason, and any new fixture would copy the code a third time.

I'll move both helpers into GameTest, since LobbyTests and TableTestBase both inherit from it. The settings builder stays private static, and CreateTable becomes protected. SitAtTable then shrinks to ali = CreateTable("Table", seats). After that, table tests also get "isComplexe" set to false, and the wait now depends on the room name. That is stricter, and it still holds for the one table those tests create. The Sfs2X.Entities.Variables using moves into GameTest, and both subclasses drop it. Neither suite needs new tests, but both should still pass unchanged once they share the helper.